In the headers and footers dialog on Mac, the six header and footer text boxes (upper and lower, left, centre and right) are sized from the editor's reported height and width, but the values are cut down to whole points first. When the editor reports a fractional size, each box comes out slightly smaller than intended. That can clip text or misalign the boxes with surrounding controls. The boxes should be constrained to exactly the height and width the editor reports, with no fraction dropped, so the layout matches what the editor expects.

Right now SetLayoutConstraints sets the height and width of UpperLeft, UpperCenter, UpperRight, LowerLeft, LowerCenter and LowerRight through ConstraintUtilities.SetComponentHeight and SetComponentWidth. Each call passes (int)HeaderTextEditor.GetHeight() or (int)HeaderTextEditor.GetWidth(). The explicit cast means GetHeight and GetWidth return a non-integer type, probably nfloat or double. The cast truncates toward zero, so a reported size like 22.5 becomes 22. Each editor loses up to a point in each dimension, which is enough to clip text or put the boxes a little off from the layout they are meant to fill.

The fix is to pass the editor's dimensions through unchanged, so the constraint constant keeps the fractional part. That only works if ConstraintUtilities accepts a floating-point size for height and width. I need to check that helper and, probably, add or widen its overloads so it takes the editor's type and hands it straight to the layout constraint without rounding. Rounding with Math.Round or Math.Ceiling at each call site is the other option the code suggests. I prefer not to: it is still lossy, it adds noise to twelve calls, and Auto Layout handles fractional constants natively. If an int overload stays alongside a floating one, I should confirm that the remaining int callers still bind to it, and that the new calls don't resolve ambiguously or get silently converted back.

The InsertStrip constraints still cast IntrinsicContentSize to int. I'm leaving them out of this change to keep it narrow, although they have the same truncation and may deserve the same treatment later. Before relying on the new call path, I'll search the project for other callers of SetComponentHeight and SetComponentWidth. I also want to make sure nothing downstream assumes integral sizes, such as code comparing frame sizes for equality.

A test should pin down that with a fractional editor height and width, each of the six boxes gets a height and width constraint equal to the exact reported value, not its floor. A second case with whole-number sizes should show the result is unchanged from today. If the helper gains a floating-point path, a unit test on ConstraintUtilities itself should check that the constraint constant keeps the fraction.